The test helper that simulates a Windows environment keeps its own copy of the RunOnce registry path and the installer's RunOnce value name. It also clears resume state by hand instead of going through the installer. If the installer ever changes where or how it registers its resume entry, the tests would silently check and clean the wrong thing. The helper should rely on the installer's own definitions and cleanup.

StandInWindows declares a private RunOnceKeyPath constant and hard-codes the value name "PelsaTraVirtualPrinterInstaller" twice. One use is in RunOnceCommand, which reads the value. The other is in RemoveRegistryKeys, which deletes Software\PelsaTra and then opens RunOnce writable and deletes the value itself. InstallerServices already holds the same path and name as private constants, so the two can drift apart without any error. I make those two constants internal on InstallerServices. RunOnceCommand then reads through them, and the test's duplicate constant goes away.

For cleanup I call InstallerServices.ClearResumeState rather than reusing the constants for a manual DeleteValue. That way teardown does whatever the installer considers a full reset. That probably includes the resume key under Software\PelsaTra as well as the RunOnce value. I still need to check that ClearResumeState tolerates a missing RunOnce value and a missing resume key, since teardown runs after tests that may never have created either. The recursive delete of Software\PelsaTra stays. Tests should confirm that after a run which schedules a resume, RunOnceCommand reports the expected command, and that after disposal it returns null. Separately, the form tests' Answer helper is moving to a shared StandInWindows.WaitForForm, which I need to keep compiling against.